The uniform-X data series still depends on an older set of internal helpers for its storage lists, generic math, parent-surface holder, argument checks and fifo buffer access. The rest of the data-series code is moving to a single shared set of helpers, so this class is the odd one out. Bring it in line while keeping its public behaviour the same: the same argument validation, fifo indexing and list exposure. It should also offer a public way to get the Y range over an index range, which its X-range lookup already relies on.

The series currently keeps its Y values and metadata in ArraySciList instances and resolves YMath through MathFactory.Resolve. It wraps the parent surface in a SurfaceHolder read through Target, and checks arguments with VerifyArgument, VerifyArgumentNotNull and VerifyEqualTo extension calls. For fifo handling it casts yValues to FifoList, reading StartIndex for the start index and HeadIndex for the resampler. The sibling series are being moved to GenericMathExt, WeakHolder, ItemBuffer and ArgumentGuard, and I want this class on the same footing, so there is one storage type and one guard style across the data series.

The mechanical part is replacing every ArraySciList construction with ItemBuffer. That covers the field initialisers, the capacity constructor, the array and enumerable constructors, the reset branch that recreates empty lists, the releaseMemory path in Clear, and the SetValues paths. The array-versus-enumerable choice in the constructors stays, so a TY[] still goes to the array overload. The non-generic YValues used to come from AsList(). Following the stripe series, I cast yValues straight to IList, which only works if ItemBuffer implements IList. That still needs a look, because a failed cast would only surface at runtime. ParentSurface becomes a WeakHolder read through Value, and a null value still stores null.

For validation I keep the rules and only change how they are stated. The step check in both X-start/step constructors becomes ArgumentGuard.Assert(xStep > 0, "xStep"). In the full constructor it still runs before xStart, xStep or the Y values are assigned, so a bad step throws before anything is copied. The XStep setter keeps its guard inside the Math.Abs(xStep - value) > double.Epsilon check, so setting the current step again never throws; only a real change is validated, with "XStep" as the name. The metadata constructor uses ArgumentGuard.NotNull, then ArgumentGuard.AreEqual on Count against Metadata.Count, so a length mismatch still throws. SetValues keeps NotNull on the incoming Y values and the existing replace-or-copy-in-place split on count.

The fifo lookups need care because the names do not map one to one. GetFifoStartIndex reads the logical start, so FifoList.StartIndex becomes IRingBuffer.TotalAddCount, and non-fifo lists still report 0. The resampling parameters want the physical head, so HeadIndex becomes Head. Swapping these two would misplace resampled data without any exception, so I should confirm that IRingBuffer really defines TotalAddCount and Head this way before relying on it.

GetWindowedYRange(IRange, bool) turns the X range into an IndexRange, rounding the start down and the end up, and then calls an index-based overload. I add that overload as a public member. It takes SyncRoot and hands the range, the getPositiveRange flag, Count and yValues to ColumnRange.Of. Both ends are inclusive, NaN values are skipped, and when getPositiveRange is set, values at or below zero are skipped too. Taking the lock there keeps the scan consistent with concurrent appends.

Tests should pin down several things. A zero or negative step throws from both step-taking constructors and from the XStep setter, and re-setting the same step does not. A metadata count mismatch throws in the constructor. The non-generic YValues returns a usable IList. ParentSurface round-trips, including null. The fifo start index is 0 for a non-fifo series and tracks the total number of points added for a fifo one. The index-based windowed range honours inclusive ends, skips NaN, and skips non-positive values only when asked.